The search index tests wire up their own copies of the inspection cache, the asset index cache and the two search index services, on the claim that this is "as BlendDockRuntime builds them". Nothing holds that claim true. If the runtime changes its wiring, such as the concurrency or which cache a service gets, these tests keep passing against a setup the program no longer uses. The tests should check the project search index and the asset search index that the real runtime builds, with all data still kept in a temp folder. They should stay as readable as they are now.

Today the test class creates a TestFolder and calls AppPaths.Create on it with forcePortable set to true, then EnsureDirectories. Each test then builds its own services. One builds a BlendFileInspectionCache on InspectionCacheRoot, a BlendFileInspectionService and a ProjectSearchIndexService with a parallelism of 4. The other builds a BlendAssetIndexCache on AssetIndexCacheRoot, a BlendAssetIndexService and a ProjectAssetSearchIndexService, also with 4. The class summary says these are built as the runtime builds them, but that is only a comment. The 4, the cache roots and the pairing of cache with service are copied by hand and can quietly fall out of step with BlendDockRuntime.

The fix is to take the services from a real runtime. A shared test helper, TestServices, builds a BlendDockRuntime on a portable AppPaths inside its own TestFolder and exposes Runtime, Paths and Folder. Other test classes, such as the project environment tests and the asset indexing tests, are moving to the same helper, so this file should follow the same pattern rather than invent another one. Each test then reads FileInspectionCache, FileInspections and ProjectSearchIndex from the runtime, or AssetIndexCache, AssetIndexService and ProjectAssetSearchIndex. That way the snapshots the test saves go into exactly the caches the index reads from.

The runtime needs its plan loaded before use, the same way the program does it at start, and that step is asynchronous. So the class changes from IDisposable to xUnit's IAsyncLifetime. InitializeAsync and DisposeAsync both forward to the helper. I considered calling StartAsync in each test, as the asset indexing test does. But the constructor already builds a shared registry and a fake Blender install, so holding one helper as a field and letting xUnit drive its lifetime is tidier here.

The constructor still writes the fake blender.exe under Paths.InstallRoot and the .blend files under the test folder. It no longer calls EnsureDirectories. Directory.CreateDirectory on the executable's directory creates every missing parent, and the blend files go straight into the folder root, which TestFolder creates. I still need to check that the cache SaveAsync calls create their own root directory. Or else I need to confirm that building the runtime or loading its plan creates those directories, because the old code relied on EnsureDirectories for that. The registry files exist before InitializeAsync runs, which is harmless, since the runtime does not read them until a test asks it to. The unused usings for BlendFiles, Runtime and Search go. The Assets using stays for the snapshot types.

One behaviour difference is that the index services now run with whatever parallelism the runtime picks instead of a fixed 4. The project index assertions check document kinds in order. It is worth a look that the project search index keeps registry order whatever the parallelism, because otherwise the test would turn flaky instead of failing cleanly.

The assertions themselves should stay as they are. One pins the sequence of one group and four file documents, along with each file's saved analysis and its freshness: current, stale, never analysed, no matching Blender, and missing. The other pins the asset index tuple of counts, starting with four files, and that every asset carries the project name Robot. Because those expectations do not move, a pass shows that the runtime's real wiring gives the same results the hand-built copies did. A later drift in the runtime will now show up here.